Spells can only be tagged with the spell-type categories that exist today, and the last one is Weapon. We are adding spells that need more categories: arcane, buff, damage, life steal, sprint, mana boost and air arcane. Spell data has to be able to carry and combine these types, and existing saved values must stay valid.

The spell-type enum in ResourcesEnum is a [System.Flags] bit set. Each member owns one power-of-two bit, so a spell can combine types with |. It currently ends at Weapon = 2097152, and the doc comment says the next free bit after Weapon is 4194304. I'll append the new members in order, each taking the next doubling: Arcane 4194304, Buff 8388608, Damage 16777216, LifeSteal 33554432, Sprint 67108864, ManaBoost 134217728, AirArcane 268435456. Every one gets a matching ProtoEnum name. I append rather than renumber because stored and serialized values depend on the existing numbers.

The comment has to move too: the next free bit after AirArcane is now 536870912. Bit 31 is still the last one an int enum can hold, so room is getting tight. Tests should pin down that each new value is a single distinct bit and that existing values are unchanged. They should also check that a combined value such as Arcane | Damage round-trips through protobuf. Spell data or UI that lists these types probably needs a look to pick up the new members.